When setup runs again on a machine where Revit already has SelriTec installed, a failed App download wipes out the working installation. The existing Boot and App version folders get deleted, so Revit can no longer load the add-in. A failed re-run should leave the previous installation intact.

Right now SetupRunner calls DownloadAndExtractZipAsync for both Boot and App with cleanOnFailure: true. If the App download then fails, it also calls BestEffortDelete on bootTargetDir. That behaviour is correct on a first install. On a re-run where the same version folders already exist, though, it deletes folders that the existing .addin manifest still points at. The fix is to check whether each target folder exists before downloading. Cleanup should run only when the folder was freshly staged, and the Boot rollback should happen only if Boot was not already installed. I'm keeping the failure itself as a SetupException so the per-year error reporting doesn't change.

A related ordering problem is that Sweep runs before AddinWriter.Write and LocalStoreInitializer.Write. If a manifest write fails after the sweep, the old versions are already gone. I'll move the writes ahead of the sweeps.

The new test should seed existing Boot and App 1.1.0 folders and serve an invalid App zip. It should then assert a single "Revit 2025: App download failed" error, and that SelriTec.Boot.dll and the App folder both still exist.